The skill state refers to battle types, skill targets and rush movement types by names that no longer match the enums the rest of the battle code agrees on. The adventure quest battle in particular goes by several different names across files, so conditions meant for it can silently miss it, and the code may not build at all. In this skill state, three checks need to name the intended members correctly: the self-targeting skill check, the left-button cancel while closing in, and the end-of-rush cleanup. The wanted outcome is unchanged gameplay, with every check reading the enum members it means.

Right now the skill state checks `SkillUseTarget.Me` to decide whether a skill must aim at the caster. If it does, a foreign target is cleared and the target is reset to the caster. When the player is still moving toward a target, pressing the left button cancels the skill in a set of battle types that starts with `BattleTypeEnum.kNone`. When the state falls back to idle, `EndRush` runs if the movement type is `kRushUntil` or `kRushPeirce`. All three depend on enum member names that the shared enums are settling on differently.

The root problem is naming drift. Across the character and summon code, the adventure quest battle has been written as `kNone`, `kQuest`, `kNormalStage` and `kGeneral`. The comments around those checks talk about quests, tutorials and boss appearances, so they all probably mean the same mode. In this file, `kNone` sits in the cancel list next to town battle, PvP arena, challenge tower and boss raid, which fits the adventure quest and not a "no battle" placeholder. The agreed name is `kAdvQuest`, so the cancel check moves to it. In the same way, the self-target member becomes `SkillUseTarget.Self` and the plain rush type becomes `SkillMovingType.kRush`.

I am renaming the references rather than adding aliases to the enums. Aliases such as a second member sharing a value would leave several spellings of one concept in place, and that ambiguity is what let the drift happen. Each reference should name one member, so a plain rename at every use site is the cleaner choice. I am leaving `kRushPeirce` alone. Its spelling is odd, but it is not part of this change, and I will check that the enum still declares it under that name.

The semantics have to stay identical. The self-target clearing and resetting still fire only when `_useSkill` is false and the skill animation is not playing. The cancel still needs the play character, a non-enemy, and the left button down. The rush cleanup still covers both rush variants. This only stays true if the new members map onto the same meanings as the old ones. I still need to look at the enum definitions to confirm that, and to check for any serialized or table-driven values that might store these members by name or by number. The matching references in the summon, targeting, hit, buff-icon and aggro code have to move in the same pass, or the build breaks or a branch quietly stops matching.

A test should confirm three things. A self-target skill always ends up targeting its caster. A left-button press while closing in cancels the skill during an adventure quest and restores run speed and high-quality avoidance. A plain rush skill still calls `EndRush` when the state returns to idle. A search for any remaining use of the old names across the project would catch stragglers.